The rewarded-ad mediation code still compares requests against the old request-state enum, which is being renamed and shared across ad types. It must build against the new name and keep the same behaviour: denials logged, criterion timers started and availability changes handled only up to Ready.

This file gates three things on where a rewarded request sits relative to Ready. It logs an impression-denied event only while request.CurrentState <= AdRequestState.Ready. StartRequestCriterionTimer returns early when no time is given or the state is > Ready. The availability handler ignores requests past Ready. The state type is being renamed to RequestState, probably so other ad types can share it, so every comparison here has to follow. I am keeping each ordinal comparison as it is rather than turning them into explicit state lists, so behaviour stays identical.

The main risk is that these checks depend on the declaration order of the enum members. I still need to confirm that the renamed type keeps Ready in the same position relative to the earlier and later states, and that no other reference to the old name is left elsewhere. Tests should pin three things. A denial is logged at Ready but not after it. The criterion timer is not started once the request is past Ready. Availability changes leave showing or finished requests untouched.